Calling Reset on the car picker rebuilds the grid but leaves the cards from the earlier build in place. Each reset therefore piles up duplicate cards, and the activate/deactivate toggles keep reaching stale ones. After a reset, the picker should hold exactly one card per non-boss car, and the toggles should affect only those current cards.

Right now Reset just calls BuildList. BuildList creates a fresh card for each non-boss car and appends it to the cards list. It never destroys the old card GameObjects and never clears the list. After a reset, the old cards are still in the scene under the container, possibly overlapping the new ones. The list also keeps growing, so SelectableActivate and SelectableDeactivate toggle every card ever built. The doc comment on cards even describes this accumulation as intended.

I'll fix this in Reset, before BuildList runs. I'll destroy every card in cards and empty the list in the same pass, which a RemoveAll whose predicate calls Destroy and returns true does. Putting the cleanup in Reset rather than inside BuildList leaves Start untouched. Destroy is deferred to the end of the frame, so a test should advance one frame after Reset. Then it should count the Card objects in the scene and expect exactly the number built the first time, not double. The header comment and the comment on cards need rewording to say "last build". The two level lists have the same Reset pattern and need the same fix.